The new mixing lab lesson can't be opened from the page that lists the lessons. That page doesn't know about it, so there is no way to start it from its section. The lab should sit alongside the other lessons and open from its own section, the way they do.

The `lessons` array maps each section of the page to a scene name. Section i gets Plus(i+1) and Index(i), in page order, and today it ends with TutorialScene and QuizzScene. The mixing lab scene now exists and is registered with EngineHost at index 16. CirculatorioOldScene moves to 17. Because the page only offers what this array names, the lab stays unreachable until I add LabMisturasScene.Name to it.

I'm appending the new entry at the end rather than slotting it in alphabetically. Inserting it mid-array would shift every later section's mapping and break the order the page's sections already follow. The page presumably needs a matching new section in the last position. I still need to check that the HTML actually has that section, or the new entry has nothing to attach to. A test should check that the last section resolves to LabMisturas and that the earlier sections still map to the same scenes as before.